Two things in the mail module give wrong results. In the mailbox listings, every message shows the same read/unread status. That status is whatever the user's first recipient row happens to hold, not the status of that particular message, so users can't tell which mails they have actually read. Separately, saving a user's mail settings for an existing user writes the wrong values into the internal and external mail enable flags. Both need fixing so each message shows its own read state and the saved settings match what the user chose.

Two mailbox queries select READ_UNREAD_STATUS through a scalar subquery. It takes the TOP 1 MAIL_STATUS from MAIL_RECIPIENTS filtered only on MAIL_TO equal to the current user (placeholder {2} in one query, {3} in the other). Nothing ties that subquery to the outer MAIL_BOX row, so it returns the same row for every message. The whole list therefore shows one read state, and TOP 1 without an ORDER BY doesn't even fix which row that is. The fix is to correlate the subquery on MAIL_RECIPIENTS.MAIL_ID = MB.MAIL_ID, keeping the MAIL_TO filter. I'm keeping the subquery shape rather than turning it into a join, because a join could duplicate mailbox rows when a user appears more than once as recipient of the same mail. TOP 1 still guards against that case, and I'm assuming the column is named MAIL_ID in both tables. If the user has no recipient row for a mail, for example in the sent folder, the subquery yields NULL. The calling code probably already handles that, but it is worth checking.

In case 3002, the UPDATE branch sets ENABLE_INT_MAIL = {2} and ENABLE_EXT_MAIL = {3}. Placeholders {0} and {1} are the operation id and login name, and the flags evidently sit at {3} and {4} in the format arguments. {2} is probably some other value that the INSERT branch also uses. So existing users get their flags shifted by one slot. I'll point the UPDATE at {3} and {4}. Before that, I need to confirm against the String.Format call and the INSERT branch that those are the right indices.

For tests, I'd list a mailbox where the user has read some messages and not others, and check that each row reports its own status. I'd also save settings for an existing user with the internal and external flags set differently, then check that the stored values match.